When a record's variable text is longer than 1000 characters, saving it silently loses everything past the first 999 characters, and Variaveis2 is always stored empty. Long variable text should be saved in full across Variaveis1 and Variaveis2, so nothing is lost.

Right now the save path clears Variaveis1 and Variaveis2. Text of 1000 characters or fewer goes whole into Variaveis1. Anything longer gets Variavel.Substring(0,999), so even the 1000th character is dropped. Variaveis2 is never written, which means the second column exists but is never used. The existing comment openly describes this truncation. That is the cause of the data loss.

The fix keeps the existing threshold. Longer text is split: the first 1000 characters go into Variaveis1 with Substring(0,1000), and the remainder goes into Variaveis2 with Substring(1000). I don't add a third column or reject long input. I still need to check the column size of Variaveis2 in the schema. If it is also limited, very long text could fail on persist, and that would be worth confirming. The reading side also probably needs a look, to make sure it joins both parts back together. Tests should cover exactly 1000 characters (Variaveis2 stays empty), 1001 characters (one character ends up in Variaveis2), and a long string that reassembles back to the original.